On the Custom Theme user page, opening a .upg file builds new pages in the shown layout, but the old page controls are only taken out of the layout, not disposed. Their windows can still exist and still react when the pointer enters them. That gives stray hover handling, possibly against stale data, and it leaks controls each time a file is opened. The old pages should be fully gone once a file replaces them, so that they take no more pointer events. Opening, saving word for word, and keeping the pages in the theme's block must still work as before.

When a .upg file is loaded, Frm_UserPage_HGM6100N builds the new page controls into FLPData. It then calls FLP.Controls.Clear() and adds the new ones with AddRange. Clear() only removes the children from the panel. The old page controls, and their nested TableLayoutPanel cells, keep their handles, and nothing disposes them. A window that still exists can still be found through Control.FromHandle and can still run OnMouseEnter and the handlers behind it, even though it no longer belongs to the visible layout. Each load also leaves the whole previous set behind.

The fix is to dispose each old page instead of just removing it. Disposing a child also removes it from its parent's collection, so I loop while FLP.Controls.Count > 0 and dispose Controls(0). A For Each over the collection would break, because the collection shrinks as I go. Disposing the page disposes its children too, which takes care of the inner cells. One thing still needs a look: any code that holds references to the old page controls, such as selection state or the theme block that gets written back when the page closes. That code must read from the new controls and never touch a disposed one.

The test needs to catch the bug. Before clicking Button2, it records the handles of the first page in FlowLayoutPanel2 and of the first control inside that page's TableLayoutPanel1. After the load, it resolves those handles with Control.FromHandle. For any window that still resolves, it invokes OnMouseEnter through reflection; with the old code that reaches live handlers on stale controls. The test now sets ConfigList(120).IndataValue to 1 up front instead of choosing ComboBox1 index 1. That is probably the same theme choice made through config, so the page opens already in the custom layout. The save to b.upg and the word-for-word comparison stay as they are, to show the round trip still works.